The powerup code is hard to read because of terse or misleading local and parameter names such as `slotSize`, `pData`, `c`, `loc`, `p`, `pu`, `tar`, `s` and `offset`. Anyone maintaining it has to trace each use to learn what the name holds. These should get descriptive names that say what they hold. The rename is for readability only, with no change in behaviour.

In UsesPowerups, `InitializePowerups` takes `slotSize`, but the value is the length of the `holdingPowerups` array, so it counts slots and does not measure one. `slotCount` says that. When the current powerup is interrupted, the copy popped from `powerupStack` is called `pData`, which says nothing about its role. It is the interrupted powerup, which gets the remaining `powerupTimeLeft` and is handed back to `acceptPowerUp`. The loop over `CameraScript` instances uses `c`, and `cameraScript` reads better. The same kind of rename applies across PowerupFactory, FireTrail, Powerup and PowerupData. Where a name is actively misleading, I use one that states the value's meaning. For example, `offset` in Powerup is really the new y height, not an offset. In PowerupData, `playerName` holds `bikeScript.bikeName`, so it becomes `bikeName`.

I keep every rename local. These are parameters and locals only, so callers need no change. The public signatures touched, `InitializePowerups`, `BeginTrail` and `Despawn`, are called positionally, probably, but a quick search for named-argument calls is worth doing. I don't rename fields or RPC methods, because that could break serialization or network calls. The risk is shadowing. The new `bikeName` local and the `powerup` loop variable must not hide a member of the same name in a way that changes which value is read. No new behaviour comes in, so the existing play paths are the test: interrupted powerups still resume with their leftover time, and factory clearing still removes only its own powerups.